The lemurian summon code names the spawned ally's master "balls", and a sibling summon skill names its ally "boyo". These names are juvenile and say nothing about what the variable holds. That makes the spawn logic harder to read and awkward to share or review. The summoned ally's master should carry a clear, descriptive name in both places, and the two should be consistent. The summon behaviour itself must not change at all.

Today, when NetworkServer.active is true, this state runs a MasterSummon for "LemurianMonsterMaster" and puts the resulting CharacterMaster in a local called balls. It then changes that master's body: max health 1 with no per-level growth, move speed 12, scale 0.6, crit copied from the summoner, damage set to half the summoner's damage times this.damager, the Lemurian.KillerBuff, and a 15-second timed buff cast from BuffIndex 23. The other summon skill does the same kind of setup on a variable called boyo. Neither name says what the object is, so I'm renaming both to summoned, which reads plainly as "the master that was just summoned".

This is a rename of a local variable only, so nothing outside the method depends on it. Every GetBody() call keeps its receiver and its value. I'm leaving other things alone: the spawnedBoys counter, the repeated GetBody() calls that could be cached once, and the magic (BuffIndex)23. Touching any of them would go beyond a naming cleanup. The test is simply that the project compiles and that a summon still produces the same small, fast, one-health lemurian with the same buffs and damage.